UI screens that list allies not yet summoned as actors, such as recruit or preview lists, cannot show the ally's picture, because the picture helpers need a live actor. Countdowns held in double seconds also cannot be formatted directly. Both should work without awkward conversions at each call site.

The existing picture helpers in UI_Utill, such as GetJobImagePrefab, take a CActor. An ally that exists only as a table record has no actor, so a screen showing it has nothing to pass. I plan a static overload that takes a UITexture, an AllyCharacterInfo and a type string. It builds the texture key from info.Icon plus "_" plus the type, which probably matches how actor pictures are named, though I still need to check that. It then loads the texture through ResourceDB.GetTextureData. If the texture or the info is null, it returns quietly. If the lookup fails, it leaves the current mainTexture in place instead of blanking it.

SecToTimeStr accepts only int. Countdowns kept as double would need a cast at every caller, so I add a double overload that truncates to whole seconds and forwards to the int version with the same withHour default. A test should check that fractional input truncates, for example 59.9 formats as 59 seconds, and that a missing texture key leaves the UITexture unchanged. I still need to update the calling screens in the other files.